The geocoding service address is hard-coded in several places, so it cannot be redirected to a mirror, proxy or test server. The reachability check also pings a host name spelled differently from the one the requests go to. The address should be configurable through a registry value named GeocodeURL, with the current service as the default, and the ping should check the host actually being used.

Today the address lookup builds its request URL from a literal base plus the /maps/api/geocode/xml path, the coordinate and the key. The same literal is repeated in the SetTags lookup. Before captioning by location, callers ping a fixed host name that does not match the one in the URL, so the check and the request can disagree. I'll add a single helper in Common that reads the GeocodeURL string from AppNameKey and falls back to the current base when the value is absent or not a string. Both URL builders will prefix the path with it. The ping callers will take the host from new Uri(...).Host so the check always follows the real target.

The configured value has to be a full base with a scheme and no trailing slash. Without a scheme the Uri constructor probably throws in the ping callers, and a trailing slash gives a doubled slash in the path. A test should pin down the default when the value is missing, that an override is used for the request, and that the pinged host matches it.